The report page's code is hard to follow. Variables have meaningless names such as row1, rowx, strs and strs2. It also compares against bare numbers: an invoice type of 5 for instalment (abono) rows, and a user access level of 3 for who may delete a movement. A reader cannot tell what these values mean without hunting elsewhere, and a later change to those codes could silently break the checks. I want this section to read clearly, with names that say what the rows, payment segments and codes are. The report output and delete permission must behave exactly as they do now.

The page builds an Excel sheet in three steps. It writes a header row at index 2 with the labels "#Nota", "Precio unitario", "Impuesto", "Descuento" and "Total", then writes one row per item while summing unit price, tax, discount and total. Separately it parses each invoice's Moneys string: the string is split on '|', and each segment is split on ';' and read as currency, type and amount. It also turns instalments into synthetic "[ABONO]" items with InvoiceType 5. The movement-delete callback proceeds only when the confirming user's Access equals 3. All of this works, but the names row1, rowx, strs and strs2 say nothing, and the literals 5 and 3 carry meaning that lives only in comments.

This is a readability change, not a behaviour fix. I'll rename row1 to headerRow and rowx to itemRow, because those are exactly their roles in the sheet. The Moneys split becomes paids, since each segment is one payment. The inner split becomes fields, since it yields the currency, type and amount fields. The comment above the Moneys loop mentions strs2[1] by name, so it has to change to fields[1], or it will point at a variable that no longer exists.

For the magic numbers, the codebase already has named values for them: an InvoiceType with an Abono member and a UserAccess with an Administrador member. No other file is changing, so these enums must already exist in the project. Before relying on them, I still need to confirm that InvoiceType.Abono is 5 and UserAccess.Administrador is 3. If either differs, the swap changes which rows count as instalments or who can delete, and that is precisely what must not happen. I'll compare against (int)InvoiceType.Abono and (int)UserAccess.Administrador, because invoice.InvoiceType, the InvoiceType property in the object initializer, and e.Access are all integers. Changing those property types would spread into the database layer and other files, which is far more than this cleanup needs. The two comments that mention "5" and "Access is 3" will be reworded to use the enum names so they stay in step with the code.

I am deliberately not touching logic. The condition Paid == 0 || Paid == 1 && InvoiceType == Abono keeps its exact grouping, and only the literal is replaced. Adding parentheses or reordering would be a separate decision that deserves its own look. The same applies to how the payment loop handles a trailing '|': the try/catch around each segment stays as it is. The synthetic instalment row also keeps its "MXN;0;amount|" Moneys layout and its other fields unchanged.

Edge cases to keep in mind are mostly about scope. The renamed locals live in the same scopes as the names they replace (headerRow and paids just before the foreach and the for loop, itemRow and fields inside them), so there is no shadowing or collision with other names in those methods. rowIndex, unidad, imp, prom and total keep their names and their accumulation order. Probably nothing outside these methods refers to these locals, but a quick search of the file for strs, rowx and row1 will confirm no stray reference or comment is left.

A test should pin down that behaviour is identical before and after. The exported sheet for a fixed set of invoices should have the same header labels and the same formatted cell values. An instalment on an unpaid note should still produce an "[ABONO]" item whose InvoiceType equals the abono code. Parsing a Moneys string such as "MXN;1;100|MXN;2;50|" should yield the same payment totals as before. Finally, onBackMovimientoDelete should delete for a user at the administrator access level and do nothing for any other level.